On the drum, the spark effect for a tapped hit shows the wrong grade. A perfect tap sets the event the HUD reads as "good", and a good tap sets the one it reads as "perfect". Perfect hits should give the perfect sparks and good hits the good sparks, so the feedback matches the PERFECT/GOOD flash.

In the hit-scoring branch, a perfect tap sets `_drumEvt = 1` and a `qual > 0f` (good) tap sets `_drumEvt = 2`. The drum HUD probably decodes 1 as good and 2 as perfect, so the two codes are inverted. The fix is to swap the values: 2 in the perfect branch, 1 in the good branch. Cadence gain, streak handling, and the flash text and colours stay as they are. I'll keep the numeric codes, because the HUD already keys on them and renumbering would mean touching the reader as well.

The existing theory test gets a new expected-event column that asserts `_drumEvt` after each case. Those cases are a perfect accented tap (2), a good tap (1), and two no-tap cases (0). The tapped miss is expected to be 3, so its code needs a look to confirm the miss branch already sets it. Untapped rows must leave the event at 0.